In the 报表输出 module, the treatment-rate reports (工业三废处理率 and 处理率表) give the same output whether "by economic type" or "by industry category" is chosen. Picking industry category should show the industry-grouped summary rows, and it actually shows the economic-type rows. As it stands, users cannot get a treatment-rate report broken down by industry at all.

In both treatment-rate forms the grouping code is set from whichever radio button is checked first. rdoJJLX (economic type) and rdoHYLB (industry category) both set the code to "2". One form stores it in hzlx and the other in zdlx, and a comment in each place even says the two choices both give "2". So the query against T_Mid_ZD always filters HZFS = '2', and the industry choice is a duplicate of the economic-type one. The industry-grouped summary rows are stored under HZFS "5", so rdoHYLB has to send "5" in both forms. I also need to correct both comments. I'm not remapping anything else: rdoJJLX stays "2", rdoCLJB keeps its current branch, and an option that isn't listed still leaves the code empty.

For the test I'll use a theory over both report items and open each form through FormHarness. It takes the region code from cmbXzq (the part before '|'), then inserts two 2016 T_Mid_ZD rows for that region with JHFS '01': one with HZFS '2' and one with HZFS '5', each with its own JHFSMC marker. It then checks rdoHYLB, runs btnPreview_Click, and asserts the preview contains the industry marker followed by '|' and does not contain the economic-type marker. Asserting that the wrong row is absent matters as much as finding the right one. Cleanup goes in a finally block so the fixture rows are always deleted.